Our BACnet server sends wrong data types for several properties, so standard BACnet clients and browsers misread or reject them. The device object's protocol-object-types-supported and protocol-services-supported properties go out as plain unsigned integers, not as the bit strings the standard requires. The binary input's present value goes out as the text "active"/"inactive", not as an enumerated value. Each of these should be encoded with its proper BACnet type so the device works with ordinary BACnet tools and front ends.

Right now the device handler builds PROP_PROTOCOL_OBJECT_TYPES_SUPPORTED and PROP_PROTOCOL_SERVICES_SUPPORTED as a uint. It shifts 1u by the enumeration value of OBJECT_DEVICE, OBJECT_BINARY_INPUT or SERVICE_CONFIRMED_READ_PROPERTY, then wraps the result in a BacnetValue, which encodes it as an unsigned integer. The standard defines both properties as bit strings, and clients decode them bit by bit. An unsigned does not fit, and a 32-bit mask would also break once an enumeration value is 32 or more. I'll use BacnetBitString with SetBit, casting each enum to byte, and keep one bit per supported type or service. I won't hand-build the byte layout myself, because the bit string type already handles bit ordering and the unused-bits count.

Binary input PROP_PRESENT_VALUE is sent as a character string chosen from binaryInput.IsOnline. The standard type is BACnetBinaryPV, which is enumerated with inactive = 0 and active = 1. I'll wrap it explicitly as BACNET_APPLICATION_TAG_ENUMERATED with a uint. Passing a bare int would probably infer an integer or unsigned tag, which is wrong here. The mapping from IsOnline stays the same.

Any other properties in these handlers that send strings or plain integers for enumerated or bit-string types still need a look. A test should decode the ReadProperty responses and check three things. The object-types value carries the bit-string tag with exactly the device and binary-input bits set. The services value has only the read-property bit set. The present value carries the enumerated tag, equal to 1 when online and 0 when offline.